Under Mono, a user setting that still has its default value is saved as empty. On the next run the interface language and the project database folder come back blank instead of keeping their defaults. Both settings should survive a save and reload unchanged on Mono, just as they do on .NET.

The `user` settings class inherits `Save` from `ApplicationSettingsBase` unchanged. On Mono, a property the program never assigned probably keeps an untouched serialized value, and the provider then writes that entry as empty. I could assign each default explicitly at startup, or at every call site that saves. Overriding `Save` covers every caller at once and stays correct if new settings are added. Before calling `base.Save()`, I assign each `SettingsPropertyValue.PropertyValue` back to itself so Mono serializes the real value. Reading `PropertyValue` pulls in the default when nothing is stored, so untouched settings are included. I am also making the class public, probably so tests or other code outside the assembly can reach it.

A related Mono problem is the project listing. `Directory.GetFiles` gets a folder with a trailing separator, which MONO_IOMAP can't list, so the separator has to be trimmed there. A test should save with defaults untouched, reload, and check the language and folder equal their defaults, not empty strings.